The shop info balloon code expects a stand type meaning "sells nothing" (for example a shopkeeper slot) so it can skip the price line, but the lock slot's stand types are only Free and Paid. The price string also fails to build against the number formatter. Both need fixing so the project compiles and shopkeepers show no price.

Right now `StandType` has only `Free = 0` and `Paid = 1`. The player controller compares `lockSlot.standType` against `StandType.NONE`, which is not a member and is also unqualified, so it cannot compile. In `requestPriceString`, the paid branch casts `requestPrice(requestingGuc)` to float and passes it as the only argument to `NumberPrefixCorrector.fixValue`. That method takes an int plus `additionalDigits`, so there is probably no overload that matches.

I'm adding `NONE` with an explicit value of 2 so that slots already serialized as 0 or 1 keep their meaning. I prefer this to a separate shopkeeper bool because the callers already branch on the stand type. The callers need to use `ObjectStandLockSlot.StandType.NONE`. For the price, I'm removing the float cast and leaning on the default `additionalDigits = 0` in the formatter. The free-item branch stays as it is. A test should check two things: a NONE slot produces no price line in the balloon, and a paid price is formatted the same as `fixValue(price, 0)`.